Windows that a UI test starts are only stopped when a later test calls Reset, so a finished or failed test can leave the analyzer form running. That means open windows, background threads and a held Modbus TCP port. Each test should clean up after itself, so one test cannot disturb the next.

At the moment, DisplayTests, StartTests and MapTests each start an AnalyzerForm inside a using block. The forms the Harness starts are stopped only in Harness.Reset, which loops over the started list when the next test begins. If a test is the last one to run, or if an assertion throws, its window stays open along with its threads and the port until something else resets. I want xUnit's per-test disposal to handle this. A base class that implements IDisposable and calls a Harness.StopAll gives every test class the same teardown, and Reset can call that same StopAll instead of keeping its own loop.

On the happy path, each test also calls Harness.Stop(form) at its end, so it stops the run deliberately. StopAll is the fallback for a test that fails partway. Because the form may already be disposed by then, Stop probably needs to clear the thread loop flags without touching the window. Another test should check this: in ConfigTests, stop and reopen the form, then confirm the settings are read back.